The selection box view model still reaches the grid's data through the old data-source member on its grid view model, while the surrounding client code is moving to the renamed data-table API (field type, changed flag, value accessors and connector table are all getting new names). The selection box needs to work against the grid view model's data table so the project builds and the lookup behaves as before. That covers resolving the lookup field, detecting a single unambiguous match, and running the search that may open the selection dialog.

Right now the selection box view model goes through GridViewModel.GridDataSource everywhere it needs the grid's data. It resolves its lookup field with Fields.GetField(Field.SelectionBoxPropertyName) and wraps that field in a FieldDataProviderWrapper. It also checks whether NewDataQuery.DistinctDataTable holds exactly one row, returning that row as an unambiguous match, or false with a null row otherwise. Finally, in the search path, it reads AmountData, calls TrySetInitialCondition, and then calls SetSearchFilterAndGetFirstRow with the search string and a callback to ShowSelectionDialogAsync.

The need comes from the wider rename in the data layer. Elsewhere, getFieldType() becomes Type, DataManipulated becomes Changed, ValueAsBool and similar become ValueBool, and connector access moves to ConnectorDataTable. Those renames point to the grid view model now exposing its data as DataTable rather than GridDataSource. I still need to check that DataTable on the grid view model really offers Fields, NewDataQuery, AmountData, TrySetInitialCondition and SetSearchFilterAndGetFirstRow with the same meaning. Nothing else here should change.

I am doing this as a straight member swap, not a wrapper or a local property that hides the grid's data source. This class already does nothing more than reach through GridViewModel. Adding an alias would keep the old name alive in one corner while the rest of the client moves on. Reshaping the checks at the same time would mix a behaviour change into a rename. So the structure stays as it is: the null guards, the RuleViolationException when no GridViewModel is set, and the IncompatibleVersionException guards.

The exception messages still say 'GridDataSource' and 'NewDataQuery' in their text. I am leaving that wording alone for now rather than rewording user-visible messages as part of a rename. It is worth a follow-up so the message matches the member it checks.

For the edge cases, the order of the guards matters. A null GridViewModel throws the rule violation first. Next come a null data table and then a null NewDataQuery. Only after those does the row count get read, so DistinctDataTable is never touched on a null query. In the search path, the compound condition short-circuits the same way. It is followed by an inner null check of the data table that is always true at that point. That check stays as it is; the path still returns default when exactly one distinct row exists, leaving the match to CheckGridViewModelAktiv. The muteMessages cap also stays: an AmountData greater than 2 becomes 2, and smaller values pass through unchanged.

Tests should pin these behaviours down against the new member. The lookup field must resolve through the data table's fields by SelectionBoxPropertyName. The single-match check must return true and the first row for exactly one distinct row. It must return false and a null row for zero rows and for several rows. It must throw the expected exception types when the grid view model, the data table or NewDataQuery is missing. In the search path, a test should confirm that a one-row distinct result returns default without loading the grid. It should also confirm that the value passed as muteMessages is capped at 2. I also need to search the project for any remaining GridDataSource uses that break once the old member is gone.